The other-player profile test only opens one profile, so it never checks that a second player's profile drops the first player's gear. Its expected equipment-name paths also seem not to match where the name label sits. The test should cover both.

Right now the test builds a SC_CHARACTER_CHECK_OTHER_PLAYER_RESP for Ann with two equipped items and checks the name, level, gang and power labels. It expects the item names at m_equipSlotGrid/0/m_lblName and m_equipSlotGrid/1/m_lblName, then closes the form. I think the name label actually hangs under an itemDisObj child in each slot, so the paths should include that level. I still need to confirm this against the slot hierarchy.

The gap I care about is stale state. The equipment grid probably reuses its slot children, so a later profile with no gear could still show Ann's swords. I'll reuse the same field list, set f[1] to 512u and f[3] to "Bob", and rebuild the packet. Then I write 0 where the equipment count probably goes and receive it. I'll check that the name reads Bob, and close the form between the two profiles the way a user would.

For gear I'll assert that no m_lblName appears anywhere in Client.Screen(), rather than checking specific slot paths. A leftover label in any slot, hidden or not, should fail the test. This only changes the test. If the form does keep old gear, the fix belongs in the form code, not here.